Changes made to a property's attribute values through SetAttributeValue do not reliably show up in later attribute reads on the same EntityProperty. A lookup can return a different attribute instance than the one that was changed. Every read on a property should see the same, updated attribute instances.

Today FindAttribute keeps a lazily filled Dictionary keyed by the requested Type, under a lock. On a miss it calls propertyInfo.GetCustomAttributes(attributeType, false), which creates fresh attribute objects on every call. So each requested type gets its own instance. If a value is changed on the instance cached under one type, a lookup under a different type (a base type or interface the same attribute also matches) reads from a separate, unchanged object. The per-type cache cannot fix this, because every miss builds new objects.

I will read the attributes once, in the constructor, into a readonly object array. FindAttribute will then return the first element that attributeType.IsInstanceOfType accepts. That keeps the old "first match, derived types included" meaning. The array is never changed after construction, so the lock and the dictionary can go, and so can the System.Collections.Generic import. The cost is one eager reflection call per property. I still need to check that SetAttributeValue gets its instance through FindAttribute and does not read from propertyInfo directly. A test should set a value, then look the attribute up again under both its own type and a base type, and expect the new value both times.